On an existing order, a quantity typed into one line can be lost if the screen reloads, for example on return from the article search. No test guards that an edit already committed by tapping another row survives that reload and reaches the saved order, so a regression would go unnoticed.

As I understand the order entry screen, an edited line is written out when the user taps a different row. Returning from the article search reloads the order lines, and anything not yet written at that point would be overwritten by the stored values. The commit on row change probably already covers this, and no other code needs to change for it. What is missing is a test that pins the sequence down.

I will add a Fact next to the other tests that open order 1001 through AppHarness and OpenOrder. It selects row 0 of OrderEntryOrderLinesListView, types 120 into artCountTxt_popup, taps row 1, opens search_orderArticles_ordersmenu and goes back, then taps buttonOrderEntryOrderCreateOrder. It asserts the "Order 1001 är uppdaterad" message and the stored rows via Rows(app.Server.Store.Order(1001)). Row 0 should read x120, and the other lines, including the text line and the 25.5 quantity, should stay as they were. This checks that the reload does not revert the edit and does not disturb neighbouring lines. The case where the user never taps another row is a separate question, and this test does not cover it.